The OnPaint method of this lamp/button control is hard to read and maintain. Several locals are computed or allocated on every paint and then never used, including two GraphicsPath objects that are never disposed. The remaining names (ROPRect, LGBSb1_0, LGBSb1_1, ROPPen, c1 to c5) say nothing about their role. I'd like the method tidied so that every variable earns its place and its name says what it paints: the top band, the bottom band, the border, and which colour is body, shade or border. The rendered output must stay exactly the same for every colour, state and size.

Today OnPaint starts by working out w, h, mn and a shadowSpace value clamped to at least 1. It then sets the smoothing mode and allocates two GraphicsPath objects, ROP and ROPShadow. None of these is used anywhere afterwards. The real drawing builds a rectangle one pixel narrower and shorter than the client area, derives three rounded paths from it (whole, top half, bottom half), and fills the halves with two vertical linear gradients before stroking the outline. In the enabled branch those colours are the Blue "on" set. In the disabled branch a nested if/else picks five colours by lightState and lightColor, with Orange as the catch-all else.

The dead locals are more than clutter. The two GraphicsPath instances are created on every repaint and never disposed, so each paint leaves two GDI+ objects for the finalizer. Deleting them, along with the unused size arithmetic, removes that waste and stops a reader from hunting for where shadowSpace takes effect. The shadow calculation looks like it was meant to matter, but nothing reads it, so dropping it changes nothing visible.

The other problem is naming. ROPRect, LGBSb1_0, LGBSb1_1 and ROPPen are opaque, and c1 to c5 force a reader to check the assignment lines to learn that c3/c4 feed the top gradient, c2/c1 the bottom one, and c5 the pen. I'll rename them to baseRect, topBrush, bottomBrush and borderPen, and use bodyColorA, bodyColorB, shadeColorA, shadeColorB and borderColor for the colour slots. The names follow the existing property naming (OnColorA/B, OnShadeColorA/B, OnBorderColor), so the mapping reads straight across. I considered collapsing the colour selection into a lookup table or a helper that returns a tuple. That would be a structural change, though, and the goal here is a pure readability pass with identical output, so I'm keeping the if/else shape and only renaming.

Order and arguments have to be preserved exactly. The top brush runs from (0,0) to (0, Height/2) and goes shade A to shade B. The bottom brush starts at Height/2 − 2 so it overlaps the top half, and goes body B to body A. The enabled text offset and the disabled DrawString through a SolidBrush stay as they are. The base rectangle still uses Width − 1 and Height − 1. The early return for zero width or height under 2 still comes after the paths are built and before any fill. I'm not changing that ordering here.

This is a naming cleanup across the library, not just this file. The same kind of opaque names show up elsewhere: a special button's symbol paths called c and d, a gradient panel shadowing Width with a local and keeping unused bcr/bnd rectangles, and a toolstrip renderer that reuses w, h, mn and shadowSpace as Color names and computes StartColor, EndColor and RightColor without using them. Those files get the same treatment so the library reads consistently. Where a comment refers to an old name, such as the one on the symbol paths, it has to be updated too.

Since behaviour must not change, the useful test is a rendering comparison. Draw the control into a bitmap at a few sizes, including very small heights near the early-return threshold and odd heights where Height/2 rounds, and compare pixels before and after. Do this with Enabled true and false, lightState on and off, and each of Red, Green, Blue and Orange. A run that paints many times would also confirm that no GraphicsPath allocations are left behind in this method beyond the three rounded paths it still builds.